Casting Call of the Wild on a lane that is already full should leave that lane unchanged and keep the army in the deck. No card should be lost or placed beyond the lane's limit. The existing targeted-spells test should cover this case.

Call of the Wild probably draws an army from the deck onto the chosen lane without first checking whether the lane has room. On a full lane, the card is then either dropped or squeezed in past the limit. Either way the player loses a card or the board breaks its own rule. What I want is for the spell to resolve on a full lane with the card still in the deck. The check belongs wherever the spell resolves, and I still need to look at that code. Whether the mana is still spent is a separate question.

For the test, I am extending TargetedSpells_OfferTheirTargets_ChopOnArmyAndKeep_OwnArmyOrLane rather than writing a new one. It already has Lane 2 holding three armies after R-Strategy. I add "Call of the Wild" to the starting hand and put a fourth Soldier on Lane 2 to fill it. I set P1.manaPool[CardColor.Laender] to 4 so the spell can be paid for, and record the deck count. After clicking the spell onto Lane 2, the lane should still hold 4 armies and the deck should keep its size.